In the person search scoring, the flag that records whether a numeric search term matches the start or end of one of the person's phone numbers is named plainly as "result". That name hides what it means. It should say what it means, so readers of the ranking logic can follow the 100-point boost.

The scoring method fuzzy-matches the lowercased search term against the person's Header, weighted 1, and Subheader, weighted 0.8, using Process.ExtractOne. It then sets a boolean. The boolean is true when the search term is all numeric characters and any entry in PhoneNumbers starts or ends with it. A true value adds 100 to the score. That boolean is called "result". It reads like the method's return value, not like a phone-number match. Anyone tuning the ranking has to read the whole expression to see why 100 gets added.

I'll rename it to describe the condition: the term matches a number. I keep it as a local and don't extract a helper, because it is used once. I won't touch the logic. An empty term still passes All(char.IsNumber). Null Number values are not guarded. Both are outside this rename. Behaviour doesn't change, so existing score tests should still pass unchanged. A test could pin down the 100-point boost for prefix and suffix matches.